The node-info plugin's task strategies for remote and local nodes, and the shared system metric collector base, each start a stopwatch whose result is never read. They also carry a `System.Diagnostics` import only for that, and the remote strategy declares the private-key auth method in a clumsy two-step way. Behaviour is correct. I want this dead code and noise gone so the methods read cleanly and analyzer warnings go away.

In `PluginTaskStrategyRemoteNodeInfo.Run`, a `Stopwatch.StartNew()` runs at the top and is assigned to `stopWatch`. From what I can see, it is not used afterward. The local strategy and `SystemMetricCollectorBase.GetMetrics` do the same. I still need to confirm in the rest of each method body that nothing logs elapsed time or reads the variable. If nothing does, I delete the stopwatch lines, and then `using System.Diagnostics` has no purpose in any of the three files. One alternative is to log the elapsed time. That would add behaviour nobody asked for, so I am only removing the dead code.

In the remote strategy, `privateAuthMethod` is declared as a nullable `PrivateKeyAuthenticationMethod`, set to null, and then immediately reassigned from `SshConnectionHelper.GetAuthMethodByPrivateKey`. I collapse this into a single `var` declaration. The inferred type comes from the helper's return type. That type should probably stay a nullable `PrivateKeyAuthenticationMethod`, so the `is null` check, the cast to `AuthenticationMethod?` and the `??` fallback to `passwordAuthMethod` still behave the same. I will check the helper's signature to be sure. `passwordAuthMethod` stays as it is, because it is only assigned conditionally.

Nothing public changes. Existing tests for `Run` should pass unchanged, and a clean build with no unused-variable warnings is the real check here.